Reading the connections CSV log loses records in two ways. A record whose client or server country column is empty is thrown away, even though the country could be worked out from the callsign. And on a machine whose culture uses another calendar or time separator, such as Thai with its Buddhist calendar, the fixed-format dates are read wrongly, so records fall outside the requested window. Every valid record should be read, whatever the machine's culture, and empty countries should be filled in from the callsigns. Tests should cover both cases.

The reader checks each line's date and time with TryParseExact against "yyyy-MM-dd HH:mm:ss", but passes null as the format provider. That means the current culture supplies the calendar and the time separator. Under th-TH, "2026" is read as a Buddhist-era year, 543 years ahead of the Gregorian one, so the parsed DateTime lands centuries earlier than intended and falls outside any sensible window. A culture whose time separator is not a colon could also fail to match the ':' in the format and drop the record. The log is written in one fixed form, so I'll pass CultureInfo.InvariantCulture. That is better than naming a particular culture such as en-US, because the invariant culture is the one meant for fixed, machine-written formats.

The second problem is the early return. It rejects the record when Frequency is 0, when Client or Server is empty, or when ClientCountry or ServerCountry is empty. The existing comment already admits that this makes the country lookups below it unreachable. I'll drop only the two country conditions and keep the frequency and callsign checks. Then a blank country column reaches the lookup code and gets filled from the callsign. A SHARES server still has its country set to strSHAREScountry.

In the reader's test, I'll add a row whose country fields are blanked by replacing ",USA," and ",England," in strFields with ",,". I'll give it a time inside the window and expect its ClientCountry to be "USA" and its ServerCountry to be "England". For the lookup to work in the test, Globals.strExecutionDirectory has to point at TestSupport.strBaseDirectory and Globals.ReadCountryCodes has to run first. The row is timed 11:30 but written after the 12:00 P2P row, and I'll expect it last in the list. That pins the output to file order rather than sorted by time, which matches how the existing expectations already read.

I'll also add a separate test that writes one record at 2026-12-14 10:00:00, switches CultureInfo.CurrentCulture to th-TH, and reads with a window from 2026-12-14 to DateTime.MaxValue. It should assert a single connection at exactly that Gregorian time. The original culture must be restored in a finally block so a failure can't leak into other tests. The th-TH culture is a good choice because, without the fix, the calendar shift pushes the record out of the window and the test fails. The test file will need a using for System.Globalization.